Shutting down the debugger disposes its components in an order where the debug interface manager is torn down only after the project data and the debugger provider are already gone. Teardown should release the interface manager before those dependencies, so shutdown does not touch disposed objects.

The teardown path unregisters each target provider from HardwareManager and clears m_targetProviders. It then disposes ProjectData, then DebuggerProvider, and only then DebugInterfaceMgr, before finally HardwareManager. The interface manager most likely holds references into the project data or the debugger provider, such as open interfaces or callbacks. If so, disposing it last means its own Dispose runs against objects that are already disposed or nulled. That can throw, or it can skip cleanup silently.

I move the DebugInterfaceMgr block so it runs right after the target providers are cleared and before ProjectData. Each block keeps its null check and still nulls the field afterwards. I am only reordering, not adding guards inside the other Dispose calls, because reversing the order of creation is the usual rule and touches the least code. I still need to check that DebugInterfaceMgr's Dispose does not itself rely on the target providers that are already unregistered by then. A test should shut down a fully initialised debugger and assert that the interface manager is disposed before ProjectData and DebuggerProvider, and that no exception occurs.